The InitializeComponent method of this form in the CardProduction namespace begins with four local AnchorStyles variables. Each holds Bottom | Left | Right, and each is used once, in a scrambled order, for the four bottom buttons: waitButton, cancelJobButton, cancelAllButton and ejectCardButton. This is not how designer-serialized code normally looks. It is harder to read, and the Windows Forms designer may rewrite or mishandle it. The wanted outcome is that each button's anchor is set in the usual designer style, with no change to how the buttons anchor at runtime.

At the start of InitializeComponent there are four locals, anchorStyles1 through anchorStyles4. Each is the same cast expression combining Bottom, Left and Right. They are assigned out of order: waitButton gets anchorStyles3, ejectCardButton gets anchorStyles1, cancelJobButton gets anchorStyles2 and cancelAllButton gets anchorStyles4. Because the four values are identical, the mismatch has no effect on behaviour. The reader still has to scroll to the top of the method and check each variable to see that.

The hoisted locals are an odd form for a designer file. The designer serializer normally writes the anchor inline, as the AnchorStyles cast wrapping the OR of the flags, with a line break before the final flag. When the designer regenerates this method it will probably emit that inline form anyway. Keeping the file in that shape avoids a large spurious difference the next time someone opens the form. It also lowers the risk of the designer failing to parse a construct it does not expect.

I could collapse the four locals into one shared variable, since they all hold the same value. That is tidier C#, but designer files are not meant to be hand-refactored. A shared local is just as foreign to the serializer as four of them. The better choice is to drop the locals entirely and write the inline expression at each of the four Anchor assignments, matching what the tooling produces. I keep the flag combination exactly Bottom | Left | Right for every button so nothing changes at runtime. Location, Name and Size for each button stay as they are: waitButton at (12, 86), cancelJobButton at (102, 86), cancelAllButton at (196, 86) and ejectCardButton at (290, 86).

One edge case: the buttons all anchor Left and Right together, so they stretch horizontally and can overlap when the form is resized. That is existing behaviour. Preserving it is a faithful cleanup, not an endorsement, and any layout fix belongs in separate work. I also check that no other code in the method referred to the removed locals. They are local to InitializeComponent, so removing them cannot affect other files. The other controls that are created here, label1 and panel1, can keep whatever settings they have now.

To test it, I build the project, open the form in the designer, and confirm it loads without errors and that saving does not rewrite these lines again. A simple runtime check would create the form and assert that all four buttons report Bottom | Left | Right as their Anchor, and that their Location and Size values are unchanged. That pins down that the cleanup preserves behaviour.